In the usage export for users' active time details, the translation object fetched for the display language is stored in a variable named `dataToExport`. The name suggests it holds the exported rows, when it only supplies localized header labels. This misleads readers. The variable should carry a name that says what it holds, with no change in behaviour.

In `GetExportTableWithActiveTimeDetailsForUsersAsync` I take the settings snapshot and ask `_translationService.GetTranslationWithoutInvoice` for the display language's translation. Then I read header labels such as "name", "date", "usage.active" and "usage.percentAway" through its `Mapper`. That value is stored as `dataToExport`, so anyone reading the rest of the async enumerator could think it holds the rows being yielded. Calling it `translation` matches what the service returns and how it is used. I choose that over a more specific name like `headerTranslation` because the object may also be used further down the method, and I shouldn't tie the name to the header alone.

This is a pure rename inside one method. The header contents, their order and the yield stay the same. I need to check that every later reference to `dataToExport` in this method moves to the new name so it still compiles. No new test is needed. The existing export tests, if any, should still see the same header values.